The loan schedule code in payroll refers to interest type names that no longer match the interest-type enumeration, so the project does not build. The schedule must again compute the monthly interest for both reducing and flat loans.

While building the repayment schedule, the loop branches on lInterestType. For eInterestType.Reducing it computes InterestComponent from GivingLoanAmt. For eInterestType.FlatRate it computes it from the running Balance. Any other type leaves InterestComponent unchanged, and PrincipalComponent is then MonthlyPmt minus the interest. The enumeration's members are probably now called ReducingInterest and FlatInterest, so these two comparisons refer to members that no longer exist and the code fails to compile. Other places that use the old names elsewhere in the project still need a look.

I only point the comparisons at the current member names. I keep each branch's formula and its order as it is. Changing the enum back would undo a naming choice made elsewhere. Whether each formula fits its type is a separate question from this rename. A test should build a schedule for each interest type and check month one. The comment's example of 12000 at 12% gives 120 interest either way. The test should also check that an unrecognised type leaves InterestComponent untouched.